Each test class keeps its own copy of the steps that start a stage and end it. MetaTests, MenuTests and ServicesTests each do this a little differently: different waits, different button paths, and the random seed set at different moments. Tests that should behave the same can therefore behave differently, and no copy can reach a stage outside world 1. I want one shared way, available on the test host, to play a given stage of a given world from the welcome screen and to end it won or lost. Ending the stage should return what is on screen, so every test drives play the same way.

In this file, MetaTests has two private statics. Play(stage) starts a Host, waits, calls SetCurrentStage, and then sends "PlayButton", the Map1 tile and PreMatch/PlayButton. It sets Engine.Seed = 1 only after the board has come up. Lose(host, reason) calls FinishCurrentStageWithLoss and returns what shows after "wait 0.5". Wins are written out inline: FinishCurrentStageWithVictory followed by a wait. MenuTests has its own PlayStage and Win, and its Win waits 1 second. ServicesTests has Play, Win and PlayStage2. Its Play sends WelcomeScreen/PlayButton and waits 2 after PreMatch. The copies have drifted apart, and all of them hard-code Map1, so none can start a stage in a later world.

I will give Host three methods that return what the tests need. Play(stage = 1, world = 1) returns the Host, so a test can write new Host().Start().Play(3) inside its using statement. Win() and Lose(reason) return the output of "show" after "wait 0.5". A test that asserts on the screen right after the stage ends, such as the "sound Win" and "no sound" checks, can use that return value directly. A test that does not need it can ignore it. Putting these on Host rather than on a shared static helper class fits the existing fluent Start() and Run(), and it keeps each test short.

The details in Play matter. It should raise progress only when the player is behind the target. That means setting world and stage when CurrentWorld < world, or when the world matches and CurrentStage < stage. Unconditionally overwriting progress, as MetaTests does today, could lower it. That would be wrong after a quit-and-restart, where ServicesTests plays stage 2 a second time. For world > 1, Play presses ArrowRight once per earlier world and then sends the Map{world} tile. The button path becomes WelcomeScreen/PlayButton, as ServicesTests uses. I still need to check that the bare "PlayButton" in MetaTests resolved to that same button. I will move the seed so it is set before PreMatch/PlayButton. That way the first refills do not depend on whatever ran earlier in the process, and the seed is fixed in one place. The wait after PreMatch is 3, which matches the MetaTests and MenuTests copies.

Some timings change at the call sites. ProfileShowsProgressAndGrades waited 1 second after the victory before sending ResultsWin/Quit, and it will now wait 0.5. MenuTests' Win also waited 1. I will check that the win results screen is ready to take Quit, Retry and Continue after half a second. If it is not, the wait inside Win has to grow for everyone. The Lose parameter type on Host is NewFlowController.LoseGameReason, while MetaTests passes a Reason. That is probably the same enum under an alias, but I should confirm it before relying on EachWayOfLosingTakesOneLife.

Every caller changes at once. In MetaTests, each Play() or Play(n) becomes new Host().Start().Play(n), each Lose(host) becomes host.Lose(), and inline victories become host.Win(). MenuTests and ServicesTests lose their private copies in the same way. The tests that start the host separately, such as the tutorial ones that quit and restart, call host.Play(2) on the running host.

No new test is needed for the helpers themselves. The existing suites exercise them, and they should pass unchanged in meaning. Those tests should still find the same results labels, life counts, music and sound lines, and the saved progress after a restart. The world parameter gets its first real check when a test plays past world 1. Such a test should confirm that the ArrowRight steps land on the right map before the tile is sent.